The game tests each carry their own copies of the same helpers. Every suite writes its own lookup of the persistent FunctionCalls object, its own flag reads, its own tap-twice interaction and its own builders for animated room parts. The copies are drifting apart. The suites should share one version so that tests are shorter and consistent.

In this menu test a static Calls() method finds the object tagged "PersistentTag" and returns its FunctionCalls component. Both the SetFlag call and the GetFlag check go through it. ClawMachineTests and VolcanoTests keep a calls field and fill it after Room.Load. They also repeat Tap(at) and then Tap with an offset to interact, and each redefines Animated. I plan to move these onto the shared bases: a Calls property and a Flag(name) reader on GameTest, and Part, Animated and Interact on Room. Each suite then drops its local copy.

The Calls property has to do the lookup each time it is read rather than cache it. The persistent object only exists after the scene loads, and it may be replaced between tests. The menu test asserts that oldRunFlag is cleared after StartGame, which probably resets the state. So Flag must read the current FunctionCalls object and not a stale one.

The Scenes.Register() calls dropped from the volcano and tweezers suites suggest registration moves into shared setup too; I need to confirm that.

After the change, the existing assertions should pass unchanged.